Several UI test classes each carry their own timer loop for answering a modal dialog that the next click opens, and the copies differ slightly: intervals, whether visibility is checked, how the readiness test works. The barcode export test has yet another inline copy. I want one consistent way for tests to answer modal dialogs, so each test states only which dialog to wait for and what to do with it.

In the barcode export test, a 100 ms timer walks Application.OpenForms looking for a form that has a drop-down-style ComboBox and a Button as its AcceptButton. It sets the combo text to the file name and clicks accept. The timer is disposed after the export click returns. Like the CMsg loop in CScreen.Answer, this loop never checks that the form is visible. CScreen now gets a public When<T>(bReady, act) that polls every 50 ms for a visible form of type T for which bReady holds, stops, and acts. I use it here with T as Form. The readiness test is "has a file combo and a Button accept button", and the action fills the combo and clicks accept.

To avoid repeating the FindControl lambda in both the predicate and the action, I pull it into a small FileBox(Form) helper. One difference: the shared helper does not dispose its timer, while the old inline code called t.Dispose(). That is probably harmless, since the timer stops itself. The export test should still pin down that the written file has the expected 9 lines. The other test classes drop their private When and OnDialog copies, and the Answer helpers switch to CScreen.When.